The result list page's rows, with their skeleton placeholders, urgency and pathology markers and row commands, should be built in C# rather than declared in markup. Rows must look and behave as they do now, and their two commands must still reach the page.

Right now the constructor sets the binding context to the view model, calls InitializeComponent and then configures lbl_Title. It does not touch _listView.ItemTemplate, so the row template probably still comes from the XAML and needs a look there. The code-built loader builds a ViewCell per row. Most bindings resolve against the row item, but the two command bindings use the page as their source. So the loader needs a reference to the page, and possibly to its own DataTemplate.

I can't use the DataTemplate constructor that takes a Func, because the template instance must already exist before it goes into parentValues. Instead I create an empty DataTemplate and give the nested ResultItemTemplate its parentValues: the template and this. Then I assign its LoadDataTemplate through IDataTemplate.LoadTemplate, which means importing Xamarin.Forms.Internals. I do all of this after InitializeComponent so _listView exists. Any markup ItemTemplate probably has to go. A test should check that rows render, that the skeleton state toggles, and that both commands invoke page handlers.